The binary-input configuration form's designer code no longer builds. It still names the config panels, the image buttons and the button style enum under the old SuperLanledex namespaces. Those types now live under SuperSverker: the panels and BiButton in SuperSverker.hmi.tools, and ImageButtonStyle in SuperSverker.hmi. The form also imports a language alias it does not need. The designer should compile against where these types live now, with no change to how the form looks or behaves. The four input buttons must stay radio-style and keep their positions and handlers.

The designer's InitializeComponent creates four BiConfigPanel instances and four BiButton instances. It spells them out as SuperLanledex.hmi.tools.BiConfigPanel and SuperLanledex.hmi.tools.BiButton. Each button's Style is set to SuperLanledex.hmi.tools.ImageButtonStyle.RadioButton, and its CheckedChanged event is wired to imageButton_CheckedChanged. At the top, the file aliases Language to SuperLanledex.hmi.language.Language. These types have moved. Sibling designers already use SuperSverker.hmi.ImageButton and SuperSverker.hmi.ImageButtonStyle, and BiButton is referenced as SuperSverker.hmi.tools.BiButton. The old fully qualified names therefore point at nothing, and the file stops compiling.

The fix is to retarget each fully qualified reference to its current home. BiConfigPanel and BiButton go to SuperSverker.hmi.tools. The style enum goes to SuperSverker.hmi.ImageButtonStyle. It sits one level up, not in tools, which matches what the other designers now use. I keep the fully qualified form instead of shortening the names through a using directive, because that is what the Windows Forms designer writes back on its next save. Hand-shortened names would just turn into churn later.

I am not moving the file's own namespace declaration off SuperLanledex.hmi.tools. The class is partial, so its code-behind half has to declare the same namespace, and whatever opens this form probably refers to it by that name too. Renaming it here would only move the break somewhere else. I swap the unused Language alias for a using of SuperSverker.hmi.tools. Usings are per file, so this only affects the designer half, but I still need to confirm nothing in this file refers to Language before dropping it.

The unqualified names worry me. groupBox1 is created as plain GroupBox. Because the file sits inside SuperLanledex.hmi.tools, name lookup checks the enclosing namespaces, SuperLanledex.hmi included, before it reaches a file-level using. Since another panel now uses SuperLanledex.hmi.GroupBox, this probably still lands on that type. It is worth checking that the new using of SuperSverker.hmi.tools does not bring in a second GroupBox or a second type named like a field and cause an ambiguity error. The field declarations for these controls also need a look. If they carry old qualified type names, they must agree with the new construction calls, or assignment will fail.

Other designers in the project need the same retargeting, and some already have it: ImageButton and ImageButtonStyle moved out of tools, and BiButton into it. Further files are in the same state, so I expect to chase more references after this one until the whole solution builds. Label, Panel and the event wiring stay untouched. The Location and Size of each button, its TabIndex and its RadioButton style keep the same values.

A check should pin down that the project compiles and the form opens with four config panels and four image buttons. Each button should still report the RadioButton style. Toggling any one should fire imageButton_CheckedChanged, and the other three should clear as radio semantics require. Opening the form in the designer and saving it should leave the fully qualified names as written, which shows the designer resolves the same types the compiler does.